On clients outside UTC, the server time offset comes out wrong by the time-zone difference, so round countdowns and timing checks are off by hours. The offset should reflect only real clock drift, whatever the local time zone.

Right now the sync handler sets Static.serverTimeOffset to DateTime.UtcNow minus DateTime.Parse of the server's "date" string. The default parse probably converts a zoned timestamp into local time. So on a New York client I subtract a local wall-clock value from a UTC value, and the offset picks up the zone difference as well as any drift. ServerTime then subtracts that wrong amount. I want the parsed value to stay in UTC. Passing DateTimeStyles.AdjustToUniversal does that in a single call. I prefer it to converting after the parse or switching to DateTimeOffset because it matches how the other server timestamps should be read.

Those other timestamps need the same treatment, or they stop agreeing with the offset. That means move timestamps in MoveData.FromDictionary and start_date in MatchData. The gameplay startTime comment should then say UTC instead of local time. A test should force the TZ variable to a zone that is not UTC, for example America/New_York, and wait for the "Server time offset" log. It should check that the offset is within a few seconds and that remainingTime is plausible. The parsing tests should compare against plain UTC DateTime values.